The UI code is full of explicit casts that do nothing: ids passed as int or long to methods that already take that type, literals such as (byte)0, and casts on fields that already have the target type. They make simple comparisons and calls hard to read, and they hint at type mismatches that don't exist. I want these redundant casts removed across the affected views, including the reward-item filtering here. Behaviour must stay exactly the same.

In the reward loop of GuildRankActItem, the code looks up each entry of cfg.rewardGoods with GetGoodsCfg. It skips goods whose career or sex is neither 0 nor the local player's, then fills a slot through UpdateSlotWithNum with the goods id and count. The goodsId and number fields are cast to int at every use, and the right side of each career and sex check carries a byte cast, including on the literal 0. These casts are probably redundant because the fields already have the types the callees expect. The other views show the same pattern: (long) on ids, (int) on the player's level and career, and "as GameObject" on a generic Instantiate. So this is one sweep, not a single-file fix.

I only drop a cast where dropping it cannot change the overload chosen or the comparison result. A bare 0 against a byte field compares the same as (byte)0. I remove the cast on PlayerManager.me.sex, which is probably already byte. I keep (byte) on PlayerManager.me.career because that field is probably a wider type, and removing the cast could change how the comparison behaves. Every call site in the other files needs the same check that the argument type matches the parameter. A test should pin the filtering for goods with career or sex 0, with matching values and with mismatched values, and should confirm that slots receive the same ids and counts as before.